The schema annotations on this payment-tracking document's properties are out of step with the rest of the project documents. They sit on the property declarations and use old enum spellings for element/attribute kind, recurrence and data type. ALEPaid is typed as a float even though it holds a double. Payments, ALEPaid and NumPmts should be described the same way as in the neighbouring documents, so that generated schema output picks them up with correct types, multiplicity and documentation.

Right now Payments, ALEPaid and NumPmts each carry a SchemaMethod attribute on the property itself. They use lowercase SchemaType values (element, attribute), Recurrance.unbounded, and TypeOfData.floatType and intType. The neighbouring documents are being moved to a different form: the attribute goes on the get accessor, and the enum names become SchemaType.Element and Attribute, Recurrance.ZeroToMany, and TypeOfData.type_double, type_integer and so on. The name SchemaMethod suggests that whatever reads these annotations looks at accessor methods rather than properties. If so, annotations left on the property are probably skipped, or will fail once the old enum members go away. I should still confirm how the reader looks them up.

I'll keep each attribute as it is and only move it onto the getter and update the names. The other option would be to keep property-level placement and add aliases to the enums. That would leave this class different from every sibling and keep two spellings alive, so I won't do it. Use = SchemaUsage.optional, RequiresReview and the Documentation strings stay exactly as they are. The getter bodies, including the lazily created Payments container and the non-voided count behind NumPmts, stay untouched.

Two edge cases need care. First, ALEPaid's floatType becomes type_double, which now matches its double storage, so the emitted type for that attribute will change. Second, unbounded becomes ZeroToMany, which also states a minimum of zero; I should check that the Payments element really may be absent. A test should generate the schema for this document and check three things: Payments is an element allowed zero to many times, ALEPaid is an optional double with its documentation, and NumPmts is an optional integer.